The provider interface has misspelled member names: GetPolicyIdNumForCliamControlId, LoadFutureInstallmenAmount, and an allowPatrialMatches parameter on SearchByPhoneNumber. They are awkward to find, inconsistent with neighbouring members such as SearchByPolicyNumber's allowPartialMatches, and they leak into whatever the implementation sends to the service. Please correct the spellings everywhere they are declared, implemented and called.

The interface declares GetPolicyIdNumForCliamControlId, LoadFutureInstallmenAmount and SearchByPhoneNumber with an allowPatrialMatches parameter. DiamondProvider implements each one by calling Send with nameof(...) as the operation name and an anonymous object built from the parameter names. So the typos are more than cosmetic. They decide the operation string sent to ClaimsService and BillingService, and the allowPatrialMatches key in the phone search payload. The persistence code already deserializes into a correctly spelled GetPolicyIdNumForClaimControlId.Response type, and SearchByPolicyNumber uses allowPartialMatches. That suggests the services probably expect the correct spellings, but how Send maps these names still needs a look.

I am renaming in place rather than adding correctly spelled aliases beside the old members. Aliases would leave two names for one operation. The interface, DiamondProvider and the persistence callers all change together, and any other implementers, mocks or callers that use named arguments (allowPatrialMatches:) need updating too. A test should pin the operation name and payload keys that Send receives for these three calls.